The default callout stubs in ScreenCallouts are noisy. Every hook that only hands back a fixed value, an empty string for a data item or a count of one instance, first declares a throwaway local such as sDataItem or nInstances and then returns it. That makes simple methods harder to scan and hides what they actually return. Tidy these stubs so each one plainly returns its constant, with no change in what any caller receives.

Right now each data-item getter in this file declares string sDataItem = "" and returns it. Each instance-count getter declares long nInstances = 1 and returns it. Both the IILBO form and the later overloads follow this pattern, and all of it sits inside a try whose catch handles System.Exception. The locals serve no purpose. They are never modified or inspected before the return, so they only add two lines per method. I'll return the literal directly: "" for the string getters and 1 for the long getters. The literal 1 is an int and widens implicitly to the long return type, so the value and type callers see are unchanged. I'm keeping the try/catch scaffolding and the explanatory comments as they are. The comments about one instance meaning a caller reads instance 1 or index 0 still describe the behaviour accurately.

The same cleanup is going into the sibling callout files. There, null-valued IControl and IGlobalVariable locals, URL strings and boxed context values collapse the same way. In those files, returning true from an object method still boxes. One comment there needs a small rewording because it refers to a Boolean local that no longer exists. Nothing here is behavioural, so a test only needs to pin the observable results. The data-item getters should return an empty string rather than null, and the instance getters should return 1.